The UI controls still import the editor and drawing types from the old `DevExpress.*` namespaces. The control library we now build against exposes them under `IXRORO.DevXPress.*`. These files need to compile against that library and behave exactly as before.

This file pulls in `Utils`, `Utils.Drawing`, `XtraEditors`, `XtraEditors.Controls` and `XtraEditors.Drawing` from the `DevExpress` root. It sits alongside our own `ZenbeFen.Frameworks.GenericUI` imports. The code in the file uses the short type names that these usings bring in. So the simplest fix is to move each using to the same sub-namespace under `IXRORO.DevXPress` and keep the order. The class bodies then stay as they are. Qualifying every type in full, or adding namespace aliases, would touch many more lines for no gain. A one-to-one mapping of sub-namespaces also keeps the intent easy to check.

The same rename has to happen across the other control files. They use the same sub-namespaces and also `Popup`, `ViewInfo`, `Repository`, `XtraTab`, `XtraTreeList`, `XtraBars`, `XtraLayout` and `Data`. Fully qualified references and using-aliases that still spell `DevExpress.` need a separate look, for example the tab-page event-arg aliases, since a plain using rename won't catch them. The real check is that the whole solution builds with no `DevExpress` references left. The controls should then render and respond the same.